The Joystick class is cluttered with explicit float casts that do nothing, on screen dimensions and on the h and v values that GetH and GetV return. These make the setup code and accessors harder to read. The casts should go, with identical behaviour kept, as part of a wider cleanup.

In setup, Joystick computes screenLimit from Screen.height minus 90f and OFFSET_H from the sum of Screen.width and Screen.height divided by 40f, casting each integer to float first. Those casts are unnecessary. In the first expression the int is promoted by subtracting a float literal. In the second, the int sum is divided by the float 40f, so the division already happens in floating point, and only an overflow of width plus height could differ, which cannot happen with screen sizes. GetH and GetV cast h and v to float. Since they return float, h and v are probably already floats, so those casts are probably no-ops too, but I should confirm their declared types before dropping the casts.

I am only simplifying, not changing behaviour. OFFSET_L, offset and everything derived from them should come out the same. Other files in this cleanup get similar treatment. A quick check that the joystick offsets and the values from GetH and GetV match before and after is enough.